The URL-schema launcher mishandles some command lines. A `-logFile` path given as a separate argument, or one containing a space or an `=`, is not honoured correctly. A link that carries its own `pipeName` also overrides the launcher's pipe, so the client may end up listening on a pipe nobody writes to. Logging should land in the requested file whatever the path looks like, and the launcher's pipe name should always win. The launcher tests should cover these cases.

Right now the launcher finds the log path by splitting the argument on `=` or on a space and taking element 1. A path with a space is cut at the first space, and anything after a second `=` is dropped. When `-logFile` and the path arrive as two separate arguments, the argument holds neither separator, and that split has no element 1 to take. In `BuildExecutableArgs`, `pipeName` is only added if the link did not already supply one. A link value therefore replaces the pipe the launcher actually serves. I'll split with a count of 2, and when there is no separator I'll take the next element of `args`. I'll also always assign `pipeName` from `_pipeHandler`, since the launcher owns that pipe. On Windows I'll skip `WaitForPipeDrain` when the stream isn't connected, so the `finally` block only drains a connected pipe.

The tests should pin each case down. `LaunchFromUrlHandsTheLinkToTheClient` gains `pipeName=chosen-by-link` in the link but must still see `-pipeName vw-` in the arguments. After the existing log assertions, a second run passes `-logFile` and a path as separate arguments and checks that the launch line is written to that file. The errors test builds its folder under a "with space" directory so that the lonely launcher's log path contains a space. That proves the log still reaches the folder.